A test that binds a customer list to the online shop customer control is flaky. It sometimes reads the rows while a background load is still running. The window's list then keeps reloading after the test moves on and changes the filter. The test should wait for a finished load and leave no stray loads behind.

Right now the test sets control.DataSource, resumes the list, and waits only until dlvKunden shows one item. The DataListView loads in the background, so a count of one can appear while a load is still in flight. The test then reads zeilen.Objects mid-load. Later, outside the using block, the test sets filter values on the list. The closed window's list is probably still attached to the source, so each filter change may start another load against a control that is gone. That makes the test racy.

To fix the read, I make the wait require !zeilen.IsLoading as well as the count of one. To stop the stray loads, I set control.DataSource to null before leaving the block. That should let the list drop the source and end its load manager, so changes made later don't reach it. This is simpler than trying to make the filter writes tolerate a background load. The shop combo assertion keeps its expected items.